The stock move (移库) service can create a move and confirm picks, but it cannot allocate stock to a move's lines or undo that allocation. Users need 分配 and 取消分配 on a move. Allocation should respect lines already partly allocated or confirmed, and it must not hand the same stock twice to lines of one SKU. Undoing it must return the stock and reset line and order statuses. A one-click path (create, allocate, optionally confirm) depends on this. Confirmation should also raise the standard move-confirm post event. Target-location checks should be skipped when the target is unchanged.

The service already has most of what allocation needs. GeneratePicks builds picks for a line from a list of inventory rows. RecordAlreadyAllocateInvs and SkuAllocatedInvs track stock taken per SKU. UpdateInventory posts picks at a given status, and GetOrderStatus derives the order status from the line statuses. UpdateStatus, Operation, Confirm and SetProcessData handle the step flags, the log and confirmation. What is missing is a public entry point that drives these for a whole order, plus its inverse. Without them a move can only reach picks through other paths, and a one-click create-and-process cannot be written.

For Allocate I loop over the lines whose remaining quantity (MOVE_QTY less allocated and confirmed, through GetDecReduce) is above zero. Before each line I set invKeyQtyDatas from SkuAllocatedInvs for that SKU. After GeneratePicks I record the picks, so a second line of the same SKU does not take stock the first line already took. invKeyQtyDatas has to be cleared after the loop so it does not leak into later calls. A line's status becomes PartConfirmed if anything on it is confirmed. Otherwise it becomes Allocated when allocated reaches MOVE_QTY, else PartAllocated. Lines that get nothing keep their status. The caller may pass inventory rows; otherwise the inventory view is used. A flag lets callers skip the New/PartAllocated order-status check. Row updates go through repo.Update only when not creating and auto-commit is on, probably because a freshly created order's rows are still pending inserts.

I build allocation as one loop over all lines against shared inventory rather than querying stock per line. Querying per line would miss what earlier lines in the same run took before anything is committed. I also keep the picks made in a field. That way the one-click path can hand exactly those picks to SetProcessData and Confirm, and does not re-read New picks that might include older ones.

CancelAllocate accepts orders that are PartAllocated, Allocated or PartConfirmed, and runs CheckAllowedMoveCancelAllocate. It takes the picks set through SetProcessData, or else the order's New picks, and fails through CheckHasProcessData if there are none. For each pick it posts the allocation negatively, the way DetailsDelete does, subtracts the quantity from the line, recomputes the line status down to New where nothing remains, and deletes the pick. The allocate step is reopened with UpdateStatus. Its completion flag is true only when no line has allocated or confirmed quantity left. Confirmed picks are not touched unless they are set through SetProcessData, since only New ones are selected from the order.

Two small helpers fit here as well. SendEventLog posts the INV_MOVE_CONFIRM standard event for the processed picks, and only when the step is Confirmed; other steps have no event. CheckToLocValid runs CheckToLocExists on the distinct non-empty TO_LOC values. It returns early when the caller's target equals what the picks already had, so an unchanged, possibly now-inactive location does not block processing. Callers of Confirm probably need wiring to these, which still needs a look.

Tests should cover several cases. Two lines of one SKU with stock for only one should leave the second line short rather than double-allocated. A partial allocation should give PartAllocated on the line and the order. Cancel should restore inventory, delete the picks and return lines to New, and cancelling after a partial confirm should leave the line PartConfirmed with the step still set. The one-click path with Confirmed should confirm only the picks it has just made.